The rhythm game code no longer builds now that card rarity is a single enum on CardData rather than an int constant set. Separately, a hold note judged BOO is recorded as a MISS. The code should build again, and BOO holds should score as BOO.

Two places in this file still assume the old int-based rarity. The fallback leader data for a missing leader sets `m_leaderMasterData.rarity` from `CONST.CARD.RARITY.SR`. The series-bonus lookup passes `cardData.rarity` straight into `GetPerformSeriesBonusMst`, which takes an int. Other call sites appear to have moved to `CardData.RARITY`: MergMainTopBase compares against `CardData.RARITY.R`, and the test-data helper casts `CardData.RARITY.N`. So I'll point the fallback at `(int)CardData.RARITY.SR` and cast `cardData.rarity` to int at the lookup. I'm not changing the master-data method's signature, because it is probably shared with other callers and keyed on the master column's int value. I still need to confirm that the numeric value of SR matches what `CONST.CARD.RARITY.SR` held. If it doesn't, the series-bonus rows would no longer match.

The note-result branch is a plain bug. When `rcd.m_holdNoteResult` is `NoteResult.BOO`, `targetNote` is set to `MISS`, so a BOO hold is counted as a miss. I'll make it produce `BOO` and leave the else path untouched. A test should check two things. First, that a hold ending in BOO is tallied as BOO and not MISS. Second, that the series bonus is still added for a card whose series matches the musical.